When a user opens a backup file that belongs to none of the known backup sets, it cannot be adopted. It should become a new set that takes on the file's kind, compression and encryption. That set should survive a config save and reload, so imported backups can be managed like the others.

I can already read a backup file from disk with BackupSet.CreateNewBackupFileFromFile, and BackupSets.FindBackupFile returns null for a file no set owns. What is missing is a way to turn that orphan file into a set of its own. I'm adding a static factory on BackupSet instead of leaving each caller to build one by hand. It takes the description from the file, or from the file name without its extension when the file has none. Scope becomes Files or Drives according to IsFileBackup. Encryption falls back to off when the file gives none. Compression is copied, and ImageFormat is copied only for drive backups. The file itself is added as the set's first backup.

The test builds a file backup, drops its set from GlobalSettings, and checks that FindBackupFile now misses. It then imports the file, adds the new set, and reloads with SharedConfig.Load(false). After the reload I expect the file to resolve to the imported set's ID, with Files scope and the description "import" taken from "import.obk". That last check proves the file-name fallback is used, which assumes no description is stored in the file.